In the announcement detail dialog, the add-attachment button turns off once three files are attached, which is correct. But deleting one of those files leaves the button disabled, so the user cannot attach a replacement without reopening the dialog or doing something else that refreshes it. Deleting an attachment while at the limit should make adding available again straight away. A test should cover this so the limit keeps behaving correctly.

Right now `OnDeleteAttachment` casts the parameter to `AttachmentFileViewModel` and removes it from `CurrentAnnouncement.AttachmentFiles`, and that is all it does. Its own doc comment says the add command is not re-evaluated. `AddAttachmentCommand`'s can-execute depends on the attachment count, so the command stays stale until something else raises `CanExecuteChanged`. The fix is to call `AddAttachmentCommand.RaiseCanExecuteChanged()` right after the removal and update the comment to say the command enables again below 3. I could instead listen to `AttachmentFiles` collection changes. But `CurrentAnnouncement` gets replaced wholesale, so I would have to re-subscribe on every swap. Delete is probably the only path in the dialog that lowers the count, so raising the event there is simpler. The cast behaviour stays as it is.

For the test, I first pull the dialog setup out of `EndEditJoinsTheAttachmentIds` into a private helper. It builds a new-announcement dialog in edit mode holding attachments with given file ids, so both tests share it and the existing test keeps its assertions. The new test builds the dialog with ids "1", "2", "3" and checks that the add command cannot execute. It then hooks `CanExecuteChanged` with a handler that records `CanExecute` at the moment the event fires, and executes `DeleteCommand` on the first attachment. Recording the value inside the handler checks two things: that the event is actually raised, and that the command is enabled at that point.